The fighter's overhead indicator keeps its own copy of whether it is visible, the count and the fraction, and exposes them through getters. None of that copy is drawn: only the view being enabled or disabled reaches the screen. The action tests therefore check counts and fractions the player never sees, and can pass even when nothing is displayed. I want the indicator to keep no state beyond what it shows. The tests should check what is really on screen, so they follow the rendered behaviour. A similar unused remaining-time getter on the beam effect should also go.

Today `Indicator.Show` stores `visible`, `count` and `fraction` in private fields, then enables or disables `view` when a view exists. `IsVisible`, `GetCount` and `GetFraction` return those fields. The poison, QKYZ, bow and burning tests in the action tests assert on them, including a `117f / 120f` fraction to three decimal places. The class comment describes count and fraction as part of the indicator, but nothing renders them. That gap is the problem: the tests pin numbers that have no visible effect, and `IsVisible` can be true while the view is off or missing.

I could start drawing count and fraction, but nothing asks for that. The smaller, honest fix is to drop the three fields and their getters. I keep `Show(bool, int, float)` unchanged so existing callers still compile and keep passing their values. The class comment must then say plainly that count and fraction are accepted but not drawn. `BeamEffect.Remaining` is a similar read-only accessor, so I remove it too. I still need to search for any other caller of these getters before deleting them.

The tests then assert on `GetIndicator().view.enabled`. Two things need checking. First, `view` has to be reachable from the test. Second, the arena's fighters must actually have a view assigned. `Show` guards with `if (this.view)`, so with no view the old `IsVisible` would still report true, but the new assertion would throw. The count and fraction checks have no visible replacement, so they simply go away. In the poison test I assert that the indicator is shown after the first step and hidden after 120 more steps. In the QKYZ test I assert it is shown after five TongQian hits and hidden once the next hit removes the effect.

The bow test used the count of 1 after four arrows to show that one charge was left. I replace that with the fact that `bow.AreEffectsActive()` is still true at that point. The fifth arrow then clears both the effect and the active state. For the indicator, the burning test checks only that the left fighter's view is enabled. Every test still ends with `arena.World.Errors` being empty.